Saving a template together with its areas and data rows, and saving list column changes, each wrap their work in their own hand-built transaction that also opens and closes the database connection manually. That setup is copied into each place and does not fit well when a caller already has a transaction running or has the connection open. The save should still be all-or-nothing, should join the caller's transaction when there is one, and should behave the same way in every repository.

Right now InsertUpdateTemplate creates a new TransactionScope, calls Context.Database.Connection.Open() itself, runs the insert or update, clears the template's existing areas and data rows, adds the new ones and calls SaveChanges. It then closes the connection in a finally block and calls scope.Complete(). The list column save in the other repository uses the same pattern around its ALTER/rename work. Taking control of the connection this way is fragile. If the context's connection is already open, for example because a caller is doing other work on the same context, Open probably throws. A default TransactionScope also brings its own isolation level and timeout, which this code never chose on purpose.

I want one protected helper on the base repository. If Transaction.Current is set, it just runs the work so the caller's transaction decides whether to commit. Otherwise it calls Context.Database.BeginTransaction, runs the work and commits. If the work throws, disposing the transaction without a commit rolls it back. I prefer this to keeping TransactionScope per method because Entity Framework then manages the connection itself. The method bodies stay the same apart from the wrapper, and the System.Transactions import moves to the base class.

Some things need checking. Insert(template) probably saves right away so that TemplateId is real before areas and data rows are stamped with it; I need to confirm that. Any other repositories using the old pattern should move over too. Tests should cover three cases. A failure after the template insert must leave no template, areas or data rows behind. A call inside a caller's scope that never completes must roll back with it. A call while the connection is already open must not throw.